The dance square has no chat room, unlike pet walking, so players cannot see the quiz's questions in chat or answer them there for a reward. Entering the square should open a dance-type chat room, and leaving should close it.

Right now `OnExecute` registers a `CommonSocialDataUI` with type `Enum_PetOutType.TrainDance` and then goes on to build the scene. Teardown removes the `CreatePetOver` event and the `UI_SelectMapCommand` and `UI_QuestionRankCommand` commands. Nothing sets up chat, so the square never gets a chat room. I'll follow the pet-walk approach. In `OnExecute` I register `UI_ChatCommand` under its `NAME` and execute it with a `GameEvent` that carries `Enum_ChatRoomType.DANCE`. I'll do this here, not in the shared social UI, so that other social types are not affected.

Teardown also has to remove `UI_ChatCommand`. Otherwise the chat stays open after leaving, and entering again would register it a second time. I still need to check that `UI_ChatCommand` handles the DANCE room type and routes typed lines to the quiz. A test should enter TrainDance and wait until the chat's last line shows the question. It should then type an answer, send it, and check that the reward lands in `addUpRewards`. Finally it should check that the question-rank grid still appears afterwards.